Request bodies for the tax-bureau interfaces are built from a small XML node tree: a ROOT node with named child nodes that carry values such as NSRSBH, DJXH or LS_XLH. The type behind these nodes has a name that says nothing about what it is. Anyone reading a query page or a test has to look up the type to learn it is just an XML element with children. Please give it a name that plainly says it is a node in an XML tree, everywhere it is used, without changing any request that goes over the wire.

Today every caller that builds a request follows the same steps. It creates an `IxbeRio` with the name "ROOT" and adds children through `ChildrenNode.Add(new IxbeRio(name, value))`. It then hands the tree to a sender: `HTQueryHelper.Send` on the query pages, `HttpCommon.SetReport` before an `HttpHelper` call on the declaration pages, or `ExchangeTests.Send` in the tests. The shape is a plain element with a name, an optional text value and a list of children. The type name is unclear, and it reads like noise next to everything else. The local variables are also called `ixbeRio`, so the meaning is hidden at both the type and the variable.

The fix is a straight rename of the type to something descriptive, and the locals get the matching name. I keep the two constructors as they are: the name-only one for ROOT and the name-plus-value one for leaves. I also keep the `ChildrenNode` member, so every call site changes only in its identifiers and the tree it builds stays identical. I considered a `using` alias per file, or a thin subclass under the new name that derives from the old one. Either would shrink the edit, but both leave two names for one concept, and the unclear one would survive in the helper signatures. A single rename across the solution is cleaner, and the compiler finds every use I miss.

The rename reaches further than the pages. The class definition itself and the parameter types of `HTQueryHelper.Send`, `HttpCommon.SetReport` and the test helper `ExchangeTests.Send` all have to change together, or nothing builds. A few call sites need care. Some use `var`, which needs only the constructor names changed. One test already names its variable `xmlNode`, and it can stay as is. The declaration pages build the tree outside a `WaitWindowBar` lambda and capture it inside, so the variable has to be renamed in both places. I also still need to check whether anything reflects on or serializes the type by its name, such as logging, an `XmlSerializer` attribute, or a string lookup. If the request XML is produced from the node names passed in, which is probably the case, the wire format cannot change. That needs a look before I call it purely cosmetic.

Comments and string literals stay untouched. The interface labels such as "查询三方协议" and "获取银行端缴款凭证打印信息接口" are passed to the senders as text and have nothing to do with the type. The element names "ROOT", "NSRSBH", "DJXH", "ZGSWJG_DM" and the others are data, not identifiers, so they must stay byte-for-byte the same.

For verification, the existing exchange tests are already a good guard. Their `Answer` callbacks echo values pulled from the outgoing request with `Node(req, "NSRSBH")`, `Node(req, "DJXH")` and `Node(req, "ZGSWJG_DM")`, and the assertions then read those values back from the response. If the renamed tree produced a different body, those echoes would break. So the tests should pass with only their own identifiers updated and no change to expected values. Among them are the SBF_JK_01 list test, the bank-side voucher test that asserts `DYSJ` equals "20240501093000", and the three-party agreement query.

If the serialization check finds any reliance on the type name, I would add one small test. It would build a ROOT with two children and compare the generated request text against a fixed string, so the format is pinned directly rather than only through the echo round-trip.